Several game-flow glitches need fixing. A restarted game keeps the previous run's pass count. Continuing after the end does not put the game back into play. Numbering should start at 1, not 0. The end tile should follow where the scene's end_line sits. The end menu must be able to show its items.

Right now the setup that calls setLeftNo and setUI never derives endTileId from the scene, so the end row does not track the end_line object. The reset code clears tile_top, isShare, props and endTiles, but it never resets the pass counter. That means the restart menu's score carries over from the last run. continuse re-shows the tiles but leaves state as it was after the end, which is probably not playing. getStartNo returns 0. The end menu in Gui calls showEndItem, which is still private.

I'll compute endTileId as Mathf.Round(2 * end_line.y / tile_w). That counts in half-tile steps and absorbs float drift, so I don't need a hard-coded value. I'll call setPassNo(0) on reset rather than assigning the field, so any display it drives refreshes too. In continuse I'll set state to playing before showTiles. I'll make showEndItem public. Tests should check three things: the score reads 0 after a restart, state is playing after continuing, and the first number is 1.